The static singleton field on `ImageListBoxFactory` is named `arx`, which says nothing about what it holds. Registration code that reads it is hard to follow. Give it a clear, consistent name that other component factories can share, so registration reads plainly and is easier to maintain.

Today `ImageListBoxFactory` keeps its single instance in a public static field called `arx`. The static constructor fills it and then runs the class constructor for `TLMDImageListBox`. The name is unclear. Sibling factories use equally opaque names such as `aht`, `asq` and `ast`, while some editor factories already expose `Instance`. I'm renaming the field to `Instance` so every factory is reached the same way. I considered adding an `Instance` property that forwards to `arx`, but that keeps the unclear name alive and gains nothing.

The type, its base class `ComponentClass`, and the static constructor's ordering all stay the same. Only the field name changes. This class derives directly from `ComponentClass`, so unlike `TLMDListBoxFactory` it needs no `new` modifier. Callers must be updated, notably the list-controls `Register` routine that passes this factory to `RegisterComponents` and `RegisterComponentEditor`. Any other reference to `arx` in the project still needs a search. A build is the main check. A test could assert that `ImageListBoxFactory.Instance` is non-null and registers under the list page.